Entering a sales return against a credit invoice can save the wrong detail line. After the invoice is picked, the items grid may already have a cell open for editing, so a user's first keystrokes go into it before they type the Return Qty. The saved return should still carry each invoice line's own key and exactly the quantity typed, so returns stay tied to the right sale lines.

The shared grid control currently decides whether a row it added on BeginEdit was "entered" by comparing every cell's text against a snapshot taken when the row was added (_addedValues via Texts). That treats values a form's own handlers write, such as an invoice line key filled in when an invoice is chosen, the same as user input. It also says nothing about whether an edit the user actually committed changed anything. On the sales return screen, selecting an invoice probably leaves the grid in edit mode on some cell. Stray text in that editor, followed by typing Return Qty, can then leave a line whose Srd_SidKey or quantity is not what the invoice line and the user's entry say. I plan to change the grid so that only the user's own committed edits count, meaning an edit whose text differs from what it began with, rather than diffing the whole row.

This sales test reproduces the situation. It saves a credit invoice for a drug with quantity 3, picks it in frmSalesReturnMaster, and writes "9" into the editing control only if one is active, since the grid may not be in edit mode. Then it types 1 into ReturnQty on row 0 and saves. It should pin the message "Record saved successfully." and require that the return detail's Srd_SidKey/Srd_Qty match that invoice line's Sid_Key followed by 1.000.